When the project-tax data is rebuilt for a declaration period, the integration (DK) amounts of every taxpayer in the database are added together, not just those of the taxpayer currently logged in. So one taxpayer's figures get inflated by others'. Separately, if the income-tax calculation fails, the error is hidden and zeros are quietly stored as the results. A failed rebuild should also not leave the progress window hanging. The build should use only the current taxpayer's rows. A calculation failure should be reported to the user with its message rather than saving zeros, and startup should still carry on.

Right now the DK query selects from GARVODOR_TIntegrationDK by cyear and cperiod alone. Every matching row is then added into the SZ_DM/SM_DM rows of the declaration period. With several taxpayers in one database, each taxpayer's period gets the sum of everyone's amounts. The fix is to also filter on nsrdzdah using PeldaLin.GARVODOR.GlobalInfo.SysInfo.CurrentNSRDZDAH. I append it unquoted, on the assumption that the column is numeric; I should check that type before relying on it.

The income-tax calculation wraps Report.ReportForm.CreateProjectCICTaxData in a catch that reads e.InnerException.InnerException.Message into an unused local. If the exception has no nested inner exceptions, that line itself throws a NullReferenceException. If it does have them, the error is swallowed and dSYSL, dYJSE and the others stay 0. Those zeros then get written into TaxAutoFramework as though they were real results. I'd rather rethrow so nothing is stored. Simply dropping the catch would also work, but an explicit rethrow keeps the intent visible.

Rethrowing moves the problem up to the caller. So AutoReBuildTax needs to catch around AutoBuildTax, close the ProgressForm and show a MessageBox with "项目管理应征税款生成出错!" plus the exception message. The surrounding code probably still runs after this at startup. I'm assuming the CIC calculation is reached from AutoBuildTax; I still need to confirm any other callers of it can tolerate an exception now. DeleteProjectData runs before the try, so after a failure the period's project rows stay deleted. I need to look at whether that state is acceptable. A test should seed DK rows for two taxpayers in the same period and check that only the current one's amounts are added. It should also check that a throwing CIC calculation leaves TaxAutoFramework.SYSL unchanged, and that the failure reaches the message path.